In the test that checks purchase and sale item lists, the local list controls are named as if they were collections of purchases and sales. They are list controls filtered by item type. The names should say that, so readers can tell the controls apart from the item data. The test's checks should stay exactly as they are.

The test creates a database and adds one purchase item, "Papier A4". It then hosts an ItemListCtrl with ItemType set to Item.Type.Purchase, calls CreateDataSet and RefreshList(Id), and asserts one row and that Id is selected. A second ItemListCtrl of type Item.Type.Sale is refreshed with -1 and must show zero rows. The locals are called Purchases and Sales. Those plural nouns read like item collections. They may also collide, or read as colliding, with similarly named members or types elsewhere in the project, which I still need to check.

I'll rename them to PurchaseList and SaleList, matching what they hold: an item list control per type. I'm only renaming. Every call, the ItemType values, the RefreshList arguments and all assertions stay the same, so the test still pins down that type filtering shows the purchase, with its Id selected, and leaves the sale list empty. A tab-visibility setter in another component is also changing to index-based access. That is separate from this test.